The full-screen mode buttons do nothing useful yet: clicking one should enter that mode, clicking the active one should return to the normal layout, and the choice should stick for double-click and Esc. Undo and redo also leave row numbers and segment totals stale.

Each mode button carries its mode in Tag, so I can use one click handler for all of them. FullScreenType tells me whether a mode is active. If one is, I leave it first through FullScreenResetVoid. If the clicked mode is the one that was active, that is the whole toggle, and I return. Otherwise I store the mode in FullScreenPrevA and call FullScreenResetVoid again. That call probably enters the stored mode, and it is the same field that double-click and Esc probably read, so the new mode stays the default. I still need to check that a second reset, made right after leaving a mode, really enters FullScreenPrevA and does not toggle off again. Tests should cover three cases: clicking the active mode, clicking another mode, and clicking when no mode is active.

In the undo/redo handler, I move lines from llFrom to llTo, but nothing updates the lists that depend on those rows. So after the loop I call FileListNumberingVoid, SegmentNumberingLeftVoid and SegBulkCommonVoid inside the try block. A test should undo the removal of a row and check that the row numbers and segment totals match the restored list.